Reading an object's public members by reflection fails when its type declares an indexer, because the indexer is treated like an ordinary property and read with no index. Such objects should be processed normally, with their regular fields and properties read and the indexer ignored.

Two loops in this helper walk type.GetMembers(BindingFlags.Public | BindingFlags.Instance). For every member whose MemberType has an entry in _getValueByMemberType, they call that entry to get the value. An indexer shows up as a PropertyInfo with the Property member type, so it reaches the same getter. Reading it without index arguments probably throws a parameter count error, which stops the whole object from being read. Nothing useful can come from an indexer here anyway, since there is no key to pass.

I'll add the same guard to both loops: skip a member when it is a PropertyInfo whose GetIndexParameters() is non-empty. I could put the check inside the property entry of _getValueByMemberType instead. But that entry returns a value, and the loop would still act on whatever it returned. Excluding indexers before the lookup keeps the map untouched. Fields and ordinary properties are not affected, because the pattern test fails for fields and ordinary properties have no index parameters. A test should use a type with an indexer plus plain properties and assert that the plain values come through with no exception.